Every scripted UI test repeats the same setup by hand: it builds a string writer, boots the host with the base directory, a game assembly, the "Load" entry and a save, then splits a multi-line command script and runs it one command at a time. This noise hides what each test actually checks, and the split and trim details differ from test to test. I want each test to state only its save data and its command script.

Right now PaidCashItems creates a StringWriter, calls UnityEngine.Host.Boot with AppContext.BaseDirectory, typeof(ShopItem).Assembly, "Load", the writer and the save, then loops over script text split on '\n' and calls UnityEngine.Host.Execute for each piece. Other test files do the same with a different typeof (GameManager, InitData, PanelRoleMess, OnLineBox, PanelTop). Some trim trailing newlines first, some loop over string arrays, and some pass a throwaway writer. I will add two shared helpers. One boots from a save and returns the writer so assertions can still read output.ToString(). The other takes a newline-separated script and runs it line by line. I keep scripts as strings, not arrays, because they are already built by joining strings like Hub, ToStory and ToSpecial().

The runner must tolerate a trailing newline or empty segments. ToStory and ToSpecial() + "seconds 6\n" were trimmed before, and I will now pass them untrimmed, so it should skip blank lines rather than send an empty command. The boot helper has to pick one assembly. I believe these types all live in the same game assembly, but I still need to check that. Direct state changes between script segments must stay where they are, and so must calls like UnityEngine.Host.Frames. The tests themselves pin the behaviour: their existing Between, Pref and ExceptionCount assertions should pass unchanged.